Disposing the IO1000Can station controls throws when they were created without an injected connection manager, for example while the system manager is not initialized. Disposal should complete cleanly in that case, so that releasing these controls never fails.

Both the modules and the module configuration controls in IO1000Can do the same thing on dispose. They first unsubscribe ConnectionManager_ConnectionStateChanged from this.ConnectionManager, and only then call SetCurrentViewOffline. The comment explains that order: going offline after unsubscribing stops a state change during disposal from switching the grid back online. When no connection manager was injected, that first dereference throws a NullReferenceException, and the rest of the dispose never runs.

I keep the order and only guard the unsubscribe with a null check. With no manager there was never a subscription to remove, so skipping it is correct, and SetCurrentViewOffline still runs afterwards. The same fix goes into both classes because they share the pattern. The test builds a ModulesConfiguration and a ModuleConfiguration with ConnectionManager set to null, disposes both, and asserts that IsDisposed is true on each. That pins down that disposal no longer throws.